The four export handlers (EI via "endnote", CNKI, SCI, and the EndNote "endnotex1" export) each create a throwaway DataTable and then immediately overwrite it with the grid's data source before exporting. This is wasted allocation and reads as if the fresh table mattered. Please tidy these handlers so the table is taken straight from the grid's data source. Behaviour and output files must stay exactly as they are today.

In each handler the code sets tranclass, calls ReadFile(file, tranclass), builds a DataSet, and then declares dt as a new DataTable. On the next line dt is reassigned to the cast of dataGridView1.DataSource. That table is added to the DataSet and handed to ExcelExporter. The constructed DataTable is never used. It is just garbage and misleads a reader into thinking an empty table could be exported. The fix is to declare dt directly from the cast in all four places. I'm not going to pull the repeated export sequence into a shared helper. That would be a broader refactor, and the goal here is only to drop the dead allocation without touching behaviour.

The semantics stay identical. If DataSource is null or not a DataTable, the old code also ended up with null or an invalid cast, because the new table was overwritten anyway. So no edge case changes. One thing probably worth a look separately: DataSet.Tables.Add throws if the table already belongs to another DataSet. That is unchanged by this cleanup. A check only needs to confirm that each export still produces its named file with the same rows: "EI检索列表.xls", "CNKI检索列表.xls", "SCI检索列表.xls", and "EndNote导出列表.xls".